When I read production records back through the service, the machine ID on every record is wrong. It never reflects the machine the line was created with. Orders have a similar problem: the order date that comes back is not the stored order date but the record's creation date. This happens in every path that loads orders and their production lines. Clients that group work by machine, or that show or sort by order date, get misleading data. Loaded records should carry the stored machine ID and the stored order date.

Each load path in this file fills records field by field from a data row through the ServiceEngineCommon helpers: DbFieldValueInt64, DbFieldValueDateTime and the rest. The same mapping block for production records appears in four places, two nested inside order loops and two standalone. In all four, MachineID is read from a column named "MACHINID", missing the E. The production record table defines the column as MACHINEID, alongside MACHINENAME, ORDERLINE and RECDATE. So the lookup names a column that does not exist. The helper probably falls back to a default for an unknown column rather than throwing, because otherwise these paths would fail outright. That would explain why the value comes back as a default and not as an error. I still want to confirm how DbFieldValueInt64 handles a missing name.

The order side has a different cause. In the two order mapping blocks, OrderDate is assigned twice: first from "ODERDATE", then straight away from "RECDATE". The second assignment always wins. Whatever the order date column holds is thrown away and replaced by the row's record date. That looks like a copy slip. Either a separate record date property was meant, or the line was a leftover.

The narrowest fix is to correct the column name to "MACHINEID" in all four production blocks and to drop the second OrderDate assignment in both order blocks. I considered mapping RECDATE to some other order property instead of deleting the line. That only makes sense if the order record has a property meant for it, and I would have to check the order record type first. Inventing a mapping here would be a guess. The bug is the overwrite, so removing it is the honest fix. I also considered pulling the repeated production mapping into one shared method so a typo cannot drift across copies. It is tempting, since the block appears four times. But it widens the change and mixes a refactor into a data fix, so I keep the edits in place and make all four consistent.

One thing to keep straight is the remaining first assignment, which still reads "ODERDATE". That spelling looks odd, and whether it matches the actual order column needs its own look against the order table definition. I am not changing it here without that check. If it is wrong too, OrderDate will come back as a default after this fix, rather than as the record date it shows now.

Nothing else in these blocks moves. RecDate on the production record still comes from RECDATE, and the other fields keep their current columns. Callers that consumed MachineID were only ever getting the default value, so any code that compensated for that should be checked. It probably does not exist, but a search for MachineID uses is cheap.

A test should go through the engine the way real callers do. It should create production lines with distinct, non-zero machine IDs for one order. Then it should load them through each path, both the order-with-lines loads and the standalone production loads. It should assert that every record's MachineID equals the ID it was created with, and not zero. For orders, it should set an order date that clearly differs from the record's creation time. It should then assert that the loaded OrderDate equals that date and not the creation time. Using values far apart avoids a false pass when both dates land on the same moment.